The remote connection code writes protocol frame types as bare character or number literals. It uses (byte)'K', (byte)'k', (byte)'e', (byte)'L' and (byte)'l' here, and 'A', 'a', 'p', 'o' and 110 elsewhere. The 16 MB read limit is also spelled out as 16 * 1024 * 1024 or 1 << 24 in several places. Someone reading a send or receive loop has to already know what each letter means, and nothing ties a sender to its matching receiver. I'd like every place that speaks the remote protocol to refer to frame types and the size limit by meaningful shared names. Behaviour must stay exactly the same.

Right now the dialog's command path frames its JSON body with (byte)'K'. It reads replies with a 16 * 1024 * 1024 cap, treats 'k' as a result carrying ok and msg, and treats 'e' as an error string. The list path sends 'L' with "d" or "" and waits for 'l', skipping other frames. The same pattern repeats in the remote PTY, which uses 'A', 'a', 'e', 'p', 'o', 's', 'u', 'g' and 'z'. It also appears in the notify settings reply, which uses the raw number 110, and in the input server, whose comment admits that 1 << 24 is meant to equal RvProto.MaxFrame. Nothing is broken. The cost is that the protocol vocabulary is scattered and implicit, and a typo such as 'k' for 'K' would compile silently.

RvProto already owns Frame, ReadFrame, Connect and MaxFrame, so it is the natural home for the frame-type names. I'll put byte constants there: Command and CommandResult, List and ListResult, Error, Attach and Attached, Ping, Output, State, RcUrl, NotifyCfg and the rest. Every call site then compares against those names. I prefer this to an enum. Frame and ReadFrame deal in plain bytes, and an enum would force casts at every comparison and every Frame call without making anything clearer. Reusing MaxFrame for the read caps and the boss body limit removes the duplicated size arithmetic and the comment that only existed to keep the two values in sync.

The values have to stay byte-for-byte identical, because the other PC may run an older build and will keep sending the old letters. Each constant must equal its current literal. Error especially must remain 'e', since both the dialog and the PTY rely on it for refusals. NotifyCfg must equal 110. MaxFrame must be 16,777,216, or the boss endpoints' body limit and the frame read limit would change. The timeouts and the close/update 45 s versus 6 s split are untouched.

A test should assert each constant's numeric value against the old literal, and assert that MaxFrame equals 1 << 24. A round-trip check that Frame(RvProto.Command, body) produces the same bytes as Frame((byte)'K', body) would pin down the wire format. After that, I'll grep for remaining (byte)'x' frame literals to make sure none were missed.